Several CF module routines misbehave. SetSync never sends the sync command to modules whose ID starts with "87". For other modules the transport may wait out the full timeout for a reply that never comes. SetSyncData waits for a reply in the same way. GetSync_Encode throws on an "87" module instead of reporting that it is unsupported. ReadDI_XOR_LPF reads only one coil and leaves the per-channel bit arrays empty. In offline mode, setting the alarm status stores the second command in the wrong place. I want each routine to behave correctly without the caller having to preset anything.

Today SetSync sets p.cmdType to the bare value 100 before dispatching. It is unclear whether the transport treats 100 as a broadcast. The test used to preset cmdType to DCONCmdType.Broadcast on the CmdDebug it passed in, so the caller was probably covering for this. For IDs starting with "87", SetSync skips doDCONCmd entirely, on the grounds that these modules do not reply. That means the sync is never sent to them at all. The other modules go through the request/reply path, and that path waits for an answer that sync never produces. The routine reports success either way, so neither failure is visible.

The cause is the same in both cases: sync is a no-reply command, and the code chose whether to send it instead of choosing how. So I set p.cmdType to DCONCmdType.Broadcast and call doDCONCmd for every module, with no "87" branch. I do not want to keep the skip and only fix the cmdType, because the skip is the part that silently drops the command. The send routine further up, the one whose comment says no reply is parsed, needs the same fix. I take that to be SetSyncData, since the test calls it with a plain CmdDebug and a time limit. It sets p.cmd but never sets a cmdType, so it also has to set Broadcast itself.

GetSync_Encode has a related gap. For an "87" module the branch is empty, so cmdErr stays 0 and resp stays empty, and resp[0] then throws. These modules support firmware sync but cannot report a per-channel sync counter. Returning 13 is right here. GetWriteCnt already returns 13 for an unsupported case, so callers already handle that code.

ReadDI_XOR_LPF requests a count of one from 0x20 for XOR and from 0x28 for LPF. It then stores rsp[3] in diXOR and diLPF and never touches diXORBit or diLPFBit. I make the count io.module.cfCh and expand the byte into the bit arrays with Protocol.toBinary(value, cfCh, array). Reading rsp[3] as a single byte only covers eight coils. That is probably enough for CF modules, but a module with more than eight channels would still need a look.

In the offline branch of the alarm-status setter, the second OffLineIO.SetCmd writes into resp rather than resp2, so it overwrites the first command's result. The stored prefix still comes from cmd[0], which the comment explains is the same '@' byte either way. Renaming the target is all that is needed there.

The tests should pin down several things. The Modbus exchanges for XOR and LPF should request two coils when cfCh is 2, with replies 3 and 2 giving bit arrays {1,1} and {0,1}. SetSync, and SetSyncData on an "87" module, should both return 0 with a plain CmdDebug and finish well under io.useTimeout. GetSync_Encode on an "87" module should return 13. Offline, SetAlarmStatus_CF for index 0 should leave CH1_CF_ALARM_STATUS as the expected stored string, without disturbing what index 1 stores under CH0.